Some local variable names in the conversion page handler are misleading, which makes the code harder to follow. The cached copy of the source file is called `convmut`, although it is the input handed to the converter. The progress bar's count of filled cells is called `mod`, although no modulo is involved. Renaming these to say what they hold should make the code clearer for the next reader, with no change in behaviour.

The handler hashes the path into `key` and builds `Path.Combine(PathConf.cdir, key)`. It copies the source file there on the first visit and passes that path to `CommonLib.ConvParam` as its input argument, next to `outdir` and `file`. The name `convmut` suggests a mutex or some conversion state, and it is easy to confuse with `PathConf.mutex`. I want to call it `input`, which matches how the background converter probably reads it back as `param.Input`. In `CreateBar`, `(int)(parcent * 20)` is the number of cells that get `#`. Every index at or above it gets `&nbsp;`, so `filled` describes it exactly. I'll leave `parcent` alone for now to keep this to local names that don't change any signature.

This is a rename only. Every use of each variable has to change together: the `File.Exists` and `File.Copy` pair, the `ConvParam` call, and the `i >= filled` comparison. The same kind of cleanup is going into the related files (`tmp` to `lines`, `set` to `timeRegex`, `ebs` to `process`), so it makes sense to do them together. There is no new logic to test. A build plus one conversion run and a glance at the progress bar rendering should be enough to confirm the behaviour is the same.